When a package copied out of an update archive fails its checksum check, `CopyVerified` throws but leaves the corrupt file at the destination. A failed copy should leave nothing behind, so later steps or retries never find or use a half-written or mismatched package.

`CopyVerified` opens the archive, gets the part's stream and creates the destination with `FileMode.CreateNew`. It then calls `Transfer` and throws an `IOException` with `Localization.Get(28)` when the returned hash differs from `item.Hash`. The output file is already written by then, so it stays on disk. A retry with `CreateNew` would probably fail because the file exists, and other code could mistake the leftover for a good package. An exception from `Transfer` itself leaves the same debris, so the cleanup should cover any failure, not only the mismatch.

I wrap the transfer and check in a try, and use a bare catch that disposes `output`, deletes `destination` and rethrows. Disposing first matters because the stream holds the file with `FileShare.None`, which would block the delete. Disposing again in the using block is harmless. Doing the cleanup inside the usings keeps it next to the code that wrote the file. The doc comment needs to say that any failure deletes the copy. The existing checksum-mismatch test should also assert that the copy path no longer exists.